The fusion screen's paging doesn't work. The page counter shows "current/total", but the grid ignores it. Every owned mouse is drawn at once, so units past the first page spill onto positions outside the grid. The icon, element badge and level for each slot also come from a different source than the list the screen otherwise uses. After a fusion removes mice, the slots can show the wrong unit.

Separately, the fusion selection count drifts. It isn't lowered when a mouse is deselected, and it isn't cleared after a fusion completes.

Each page should show only its own units, drawn correctly, and the selection count should stay accurate.

Today `DrawFusion` works out a page start from `MAX_PAGES * CurrentMousePage` and then ignores it. It loops from 0 to `mouse_count` and calls `drawMouseUnit` for every index. Inside `drawMouseUnit`, the column is `valnorix % 5` and the row is `valnorix / 5`. That gives sensible positions only for the first page's worth of indices; later indices get rows past the grid. The same function also pulls the unit and its data from `MouseInventory` by flat index, then the mouse icon and the element icon from `MouseResCtrl` by the unit's `data_valnorix` and the data's `element`, and the level from the unit. The rest of the screen works off `mouseData`, which shrinks after a fusion (the "mouse left:" print reports `mouseData.Count`). So the inventory index and the list index can probably fall out of step, and `mouse_count` may be stale as well.

The fix is to make `mouseData` the single source for this grid. The loop should run from the page start up to `start + MAX_PAGES`, also capped by `mouseData.Count`. Each slot should read its picture, element picture and level from `mouseData[valnorix]` (`Icon`, `ATPic`, `LV`). Grid placement should use the index within the page, `valnorix % MAX_PAGES`, before splitting it into column and row. That way page two starts back at the top-left slot. I'm keeping the flat index as the parameter because the selection and button code probably keys off it. Going back to `MouseInventory` with a mapped index would keep two sources that must agree, and that mismatch is the problem in the first place. The misleading comment about the unused start also needs updating.

Edge cases: a final page that is only partly filled must stop at `mouseData.Count` instead of reading past the end. An empty list should draw nothing. A page index left over from before a fusion shrank the list should also draw nothing rather than throw. I still need to check that `MaxPages` is recomputed from the new count.

For the selection count, `MixCount` should go down where a mouse is deselected and removed from `mids`. It should be reset to zero alongside `SelectedMix` after a fusion finishes. I still need to confirm where it is incremented, so that the increments and decrements stay paired.

Tests should check that page N draws exactly the items `[N*MAX_PAGES, min(count, (N+1)*MAX_PAGES))` and that each page starts at the first grid slot. The shown level should match the entry in `mouseData`. Select-then-deselect should return `MixCount` to its earlier value, and it should read zero after a completed fusion.